In the tileset scanning code, the local variable holding the palette pointer is misspelled as "tleset_pal_offset", while its neighbours use "tileset_". The typo makes the code harder to read and search, and invites mistakes when it is edited. The variable should be spelled consistently, with no change in behaviour.

For each candidate entry, the loop reads four index bytes, and each byte picks a 4-byte pointer from chapter_info.MainChapterTable. The pointers go into tileset_obj, tileset_obj2, the palette offset and tileset_map_offset. The palette one is named tleset_pal_offset, which breaks the pattern. A search for "tileset_pal" misses it, and anyone adding code nearby can easily type the correct spelling and hit a compile error or grab the wrong variable. The name is used twice here: once where it is declared and once in the check that the 0x140-byte palette ends within rom.Length.

The fix is to rename the local to tileset_pal_offset in both places. It is a local in this loop body, so nothing outside depends on the name, though a quick search of the project for the misspelling is still worth doing. All conditions and the tuple added to tilesets stay exactly the same, so the scan results should not change. No new test is needed beyond confirming the project builds and that any existing check on the tileset list still passes.